In release builds the debug object still grants god mode: it schedules its own destruction, but its code keeps running until the frame ends, so a god mode flag set in the inspector reaches the player anyway. Only show builds, debug builds and the editor should get it.

Today the start-up check in DebugObjectControl calls Destroy(gameObject) when the build is neither a show build, a debug build nor the editor. It then falls straight through to oldShield = shieldLevel and whatever setup follows. Destroy only takes effect at the end of the frame, so the rest of the setup runs, and so, probably, does one Update. That is likely how goodMode ends up applied to player1 in a stripped build. The fix is to set enabled = false and return right after Destroy. This skips the remaining setup and stops Update from running before the object is gone. DestroyImmediate would also work, but it is discouraged at runtime.

The existing test in the Tests namespace already checks that the debug tools survive only when kept. I'll extend it. It should call GameCore.Instance.Initialize() so player1 exists, then create a DebugObjectControl with goodMode set to true. It should assert that player1.IsGoodModeEnabled equals kept, which pins both the build that keeps the object and the one that drops it.